When a lift event is saved before the route has finished loading, the save-completion callback throws, because it uses the lift event processor, which is not there yet. The save should complete without an error in that case. Matching and statistics should simply be skipped until the route is available.

The current code only builds a match and broadcasts a SaveEntityMessage when RouteVisit is not null. The completion callback that runs after the save then calls liftEventProcessor.MatchEventToItem and GetLatestStatistics with no null check. The existing comment already says so: it throws if the route has not loaded yet. So a non-null RouteVisit does not guarantee that liftEventProcessor exists by the time the callback runs. The save itself is fine; only the follow-up work fails.

I'm guarding inside the callback instead of adding liftEventProcessor to the outer RouteVisit condition. That way the save still goes through, and the processor is checked at the moment the callback actually runs, which is what matters for an asynchronous callback. When the processor is null the callback returns early, so matching and the statistics summary are skipped for that event. I'll update the comment to match. A test should save a lift event with RouteVisit set and liftEventProcessor null, and assert that the save completes, the callback does not throw, and no statistics are produced. It should also check that matching still happens when the processor is present.